Pressing the back key on the section list while a locked section's dialog is open closes the dialog and also leaves the list in one press. Back should close only the topmost screen. The coin shop should close and handle purchases the same way the other offer screens do.

PurchaseOfferView buys the way PromotionsActivityView does. On a successful purchase its private OnPurchaseSuccess calls OnClose. ShopView extends AnimateView and repeats that setup itself: it registers with IAPManager in OnEnable, unregisters in OnDisable, hides itself in OnExitAnimateEnd, and closes through its own OnBtnCloseClicked. I will make ShopView derive from PurchaseOfferView and make OnPurchaseSuccess protected virtual. ShopView can then override it to rebuild its list instead of closing. I will also correct the base class summary, which still describes a dialog offering a single product. ShopView's close becomes an override of OnClose. Its own registration and exit handling can go, because the base probably covers them, though I still need to check that. Any prefab button still wired to OnBtnCloseClicked also needs a look.

The back key clicks the back button of every open screen. SectionSelectView.OnBackClicked pops everything and pushes HomeContext even when a dialog sits on top. It should return unless ContextManager's top context is its own mContext. A test should tap a locked section, press Escape, and check that SectionSelectContext is on top. A second Escape should then leave the list.